The scene our setup code builds covers only part of the game. Voice chat has the server relay and the proxy-side playback, but the local player never captures or sends their own voice. In the options menu, Apply and Close do nothing. The Graphics tab has no dropdown for shadow resolution. Translations are never loaded, so the saved language can't be applied. Setup should produce a scene where all of these work, so voice, options and localization can be exercised like the real game.

Today the player setup block adds VoiceChatServer to the server object and VoiceChatWorker to the proxy, so packets can be relayed and played but nothing produces them. The sending half belongs on the owner's copy from the player's NetworkInstantiateConfig. That copy is the local player, which only a client (display) build has. I'll add CustomMicrophoneInputModule there, plus a small new sender. The sender subscribes to the input device's BufferReady, records, and sends each chunk as a SendToServer RPC in the layout VoiceChatWorker reads: index, sample rate in kHz, then 16-bit PCM. Putting the microphone on the server or proxy would record on the wrong machine.

The options menu builder looks up the tabs and Reset button but never finds the Apply and Close children. I'll look them up by name and add menu.Apply and menu.Close as onClick listeners. That keeps the behaviour in the menu class rather than duplicating it in setup. For graphics, I'll add an OptionsDropdown child named "Quality" under GraphicsContainer, bound to group "Graphics" and variable "ShadowResolution". It gets a DropdownMenu with its current-option text, closed button, options container and a button prefab from "UI/DropdownButton". The prefab needs a Text child, since the dropdown probably writes labels into it.

Translations are the subtle part. Scene start-up reads the translation files before OptionsManager applies the saved language, so I'll call LocalizationUtilities.LoadTranslationsFromFile at the end of setup, after BuildOptionsMenu. Loading later would probably leave the language lookup empty. A test should check a few things: the owner object carries both voice components, and clicking Apply and Close calls the menu's methods. It should also check that every dropdown reference is set and that translations are loaded by the time OptionsManager starts.